The PF_CustomKeyLine table class does not compile cleanly, and neither do its sibling PF integration classes. Their catch clauses use a bare `Exception` that can resolve to the wrong type in this namespace. Their `fieldName`-style methods are declared `override` when no matching base member exists. The generated assemblies need to build again so the integration tables can be used.

Today the static constructor of PF_CustomKeyLine resolves its field and index IDs with Fieldname2id and Indexname2id. It catches a bare `Exception` and rethrows it as an ApplicationException with the "InvalidObjectIDAssignment" message. Inside Dynamics.AX.Application the name `Exception` is probably ambiguous or points at a different type, so I qualify it as `System.Exception`. The wrapping message and the inner exception stay as they are. The `fieldName` overload that takes the two omitted-parameter flags is marked `override`, but I don't think the base class declares a four-argument `fieldName` with that signature. The compiler rejects an override with nothing to override.

I make the method `virtual` rather than removing it. Callers still reach it, and subclasses or extensions can still hook in. The same two fixes apply to the catch clauses and the `override` methods in the related PF classes. The contract class also needs the missing `tableId`/`xpathExpression`-style convenience overloads. The remaining files still need a look. The test I want is a clean compile, plus a check that `fieldName` with defaulted flags behaves as before.